The ComplexFileTests suite seeds masterfile records through two private helpers, AddComplex and AddSimple. Their bodies are identical: both store a district "01" record with no year. A third near-copy in the benefit tests differs only in storing the user's year. Each new test has to pick one of these for no real reason, and a fix to one can easily miss the others. I want a single way to seed a record, with the fiscal year optional, and every existing test should keep seeding exactly the same data.

AddComplex and AddSimple both call GlobalServerCalls.CallForMasterfileRecord with MF_OPTION_ADD, District "01" and an empty FY. Only the name separates them. AddBenefitYearRecord in the benefit tests makes the same call but passes TELTANORClass.UserYear as FY. So there are three copies of one operation, and the only real variable is the year.

I'll merge them into one helper, AddRecord, with an optional fy parameter that defaults to "". I considered keeping the two names as thin wrappers, but a name that claims to mean something it doesn't invites misuse, so I'd rather drop it. With the empty default, every current caller keeps the exact call it made before. That covers LG, AR, LOC, CT, RO, PC, SCEP, LO and the rest. In this file that means the LG records from AddAbsenceLeaveGroup, the AR reasons in J98 and the LOC sites in J100. These move over one for one with the same keys and bodies. The benefit year records probably become AddRecord calls with fy set to TELTANORClass.UserYear. I need to check every caller of AddBenefitYearRecord before removing it. While touching that area, the repeated "close leftover forms" loop in PayJob and BenefitJob could also go into one helper.

This is only a test refactor, so nothing about behaviour should change. The check is that the whole ComplexFileTests suite still compiles and passes, with no remaining references to AddComplex, AddSimple or AddBenefitYearRecord. Tests that depend on year-scoped benefit records are the ones most likely to break if the fy argument goes astray.